The record-count code in the frmBrowser form still uses old enumeration member names. It checks enumDisplayRecordCount.Full and enumTableTypes.Spatial, and these no longer match the current enums, so the form won't build. The browser should count records and skip tracking updates as before, using the current member names, so the project compiles and the record-count setting keeps working.

Right now this part of frmBrowser does two things when DisplayRecordCount is set to Full. It fills the browser with a progress report and later falls back to a whole-table count through GetRecordCountAsync when _MyRecordCountTotal is still -1. It also calls UpdateTrackingRecord for every table type except Spatial. The enums these lines depend on have been renamed. Elsewhere in frmBrowser the same kind of renaming already appears: Data becomes Working, SelectedRecords becomes Selected, Parameters becomes PCodes, and the timeout warning now checks enumDisplayRecordCount.Always. So Full becomes Always in both the Select Case and the fallback condition.

For the table type, the member I have to use instead of Spatial is Othr_. The name is unclear, but the tracking-record exclusion has to point at whatever member stands for the former spatial kind. That is probably it, and I'd confirm in clsProject before relying on it. I'm renaming references only and leaving the logic alone, because the behaviour itself is fine. A test should check three things. With the count mode set to Always, the browser fills and reports a total. When no owner-filtered total exists, the unfiltered fallback runs. Tables of type Othr_ never get their tracking record updated.